When the scanner sends a reply that gets corrupted on the line, calls such as GetFirmwareVersion should recover. Today they stall or fail instead of NAKing the bad frame and taking the resend. There are related faults on the same paths. Frames that arrive just as the read buffer reaches its end are not handled reliably. A failed parameter echo loses the id and type that success should still report. A missing packet in a multi-packet read can throw. Closing a port changes the shared context table without the table's lock. The library needs to survive line noise and concurrent use.

The corrupted-reply case deadlocks. A caller holds context.SyncObject while it waits for its reply. The reader thread finds a bad frame and tries to send a NAK. SendBytes also locks context.SyncObject, so the NAK cannot go out until the caller gives up. I will give the context a separate send lock and have SendBytes take only that lock. Writes stay serialized, and they no longer block on a caller that is waiting for a reply. The packet number for an unparseable frame is also read from the wrong header offset, startIndex + 3. I am fixing that alongside, so the NAK refers to the right packet.

The ring buffer has a problem when BufferTail reaches MAX_RB_INDEX. The code then sets toRead to BufferHead and reads into the front of the array, so a frame can span the end and the start. I will move the unread bytes to index zero, reset head and tail, and read into the space after them. Array.Copy copies overlapping ranges correctly. If nothing is unread, head and tail both end at zero. If the buffer is completely full, toRead becomes zero, and I still need to check how the read loop handles that.

In the parameter-send path, CreateParamSendValue writes straight into paramSendValue through its out argument. A failed parse therefore overwrites the value before the fallback branch can report success with the same id and type and a null value. Parsing into a local and assigning it only on success keeps the fallback intact. In the multi-packet read, resPacket can be null by the time the empty-packet threshold is checked, so that test needs a null guard.

Closing a port removes its entry from commContexts while holding only the context's lock. Other code probably uses commContexts under syncObj, so I will wrap the removal in syncObj as well. The test should corrupt the next reply and assert that GetFirmwareVersion still succeeds and returns the expected revision. After that, a NAK-denied request should still return false.